Disposing the event provider for the listener object's events leaves every advised sink connected, so handlers can still fire after Dispose. Dispose should disconnect all sinks and release the connection point, the same way removing the last handler does, so nothing fires afterwards.

Right now Dispose only calls GC.SuppressFinalize. Any sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point is never released. The comment I plan to add says the last-remove path already does this cleanup: it unadvises every sink and releases the connection point. So I'll do the same inside lock (this) and guard on m_ConnectionPoint being non-null, which makes a second Dispose or a Dispose with no handlers a no-op. Each sink is unadvised by its m_dwCookie. I copy the connection point to a local and null both fields before ReleaseComObject.

That ordering matters for the test. Its container is not a real COM object, so ReleaseComObject throws ArgumentException. The test should expect that throw, then check that container.Sinks is empty and that a later Raise("END") leaves the recorded events unchanged.